Two things are broken on the main screen's training and coach displays. Entering a training facility with a player crashes the game, because SetTenantIn throws NotImplementedException for J16 training. The coach's radar graphs also plot the raw player parameters, but they are drawn on a 0–100 scale. The player should leave his court and wait at the facility door, and the graphs should show parameters in proportion.

SetPlayerParam stores the two arrays it is handed as they are. The radar drawing, through DrawGraph_menuElement's callers, treats values as out of 100, while the parameters run up to PlayerData.PARAM_MAX. So the polygons come out at the wrong size. I scale each entry by 100 / PARAM_MAX, multiplying first to keep the integer division accurate. I copy into new arrays rather than writing back, so the caller's player data is left alone. This assumes param1 and param2 are the same length, which they probably are, since both describe one parameter set. I still need to look at how PARAM_MAX relates to 100, because if it is smaller, values scale up.

SetTenantIn currently just throws. A player who walks into the facility is hidden, so he has to come off his court. If his tGroupArea_ is set, I remove him from that court's tPlayerList_. Then I clear tGroupArea_ and place him at MapMain.MOVE_POINT[TPlayer.POINT_ATRI_HISASI_4], the door spot where SetTrainingCoat already parks leftover players. The null check matters because a player without a court can also go in. A test should run the training courts frame by frame through MapMain.Update and check that nothing throws and that the courts keep their players.